The builders for compute policy model objects upcast the output object to its base type, either VcenterComputePoliciesInfo or VcenterComputePoliciesCreateSpec, just to set Capability, Name, Description and ManagedBy and to call Validate. These casts add noise to code that is repeated across many policy types. Set these fields and run validation directly on the output object, with the same behaviour as today.

Today each builder fills in its subtype-specific fields, such as VmTag, directly on __output. For Capability, Name, Description and ManagedBy, and for the Validate call, it casts __output to VcenterComputePoliciesInfo or VcenterComputePoliciesCreateSpec first. Each assignment still sits behind its _...Specified flag. ManagedBy relies on that flag because it is a value type. The output object's type probably derives from that base, so the casts add nothing when the members are inherited normally. I plan to drop them in this file and in the sibling builders for the Info and CreateSpec variants.

The one risk is member hiding. If a subtype redeclares any of these properties or Validate with `new` instead of inheriting or overriding it, the uncast call binds to a different member and behaviour changes. I still need to check each subtype for that before making the edit. The flag checks and the way each validation result is reported as an error stay as they are. A test should confirm that the specified shared fields land on the built object, that unspecified ones stay at their defaults, and that the base validation still produces errors for invalid input.